When backers.exe lifts its cover after about 13 seconds and the art flies in, the morphing picture does not keep to the screen's rows. The foreground text ends up with more lines than resolutionY. The centred art should come out as one flat block that fills exactly the screen grid.

Today GetPaddedAndCenteredAsciiArtByName pads each row to resolutionX, truncating longer lines to that width. It then appends a '\n' after every row except the last. AppAsciiMorph probably reads the string as a flat run of characters, resolutionX per row, and indexes it by position. Under that reading the newlines count as extra characters, so each later row shifts along by one more than the row before it. Once the art is drawn, rows spill past the screen and the foreground text gains extra line breaks. Dropping the separators makes the string exactly resolutionX times resolutionY characters, which is what a positional reader expects. The other option is teaching the morph to skip newlines, but that spreads the fix into every reader. Changing the producer and its comment keeps the contract in one place.

I still need to check whether any other caller relies on the newline-split form. A test should open backers.exe, wait past the reveal, and assert that the foreground text splits into exactly resolutionY lines.